Several test classes each carry their own copy of the same small helpers: one that loads a level scene and runs its countdown out, one that finds the rider by the "Player" tag, and one that reads the active scene's build index. The copies have drifted. The HUD tests' level starter never checks that the countdown actually finished, while the level tests' starter does. I want one shared version of each helper, used by every test class, so a level start always means the same thing and always fails loudly when the countdown has not released the player.

Right now HudTests has a private Start(scene, prefs) that calls Play.Scene and then Engine.Run(2.1f), plus a private Player() that wraps GameObject.FindWithTag("Player"). LevelTests has the same Player() and a Start that does the same load-and-run but also asserts GameController.isStartNow. PanelTests has its own Start that runs 3 seconds after the load, plus a Scene() that returns SceneManager.GetActiveScene().buildIndex, and it inlines FindWithTag("Player") in a few places. PageTests carries another Scene(). That is four files repeating three ideas, and they already disagree on the details.

The disagreement is the real problem. The HUD tests in this file start a level and go straight into assertions about timers, stock labels and finish outcomes. If the countdown ever took longer, or a scene stopped setting isStartNow, these tests would fail later and somewhere less obvious, or even pass for the wrong reason. The level tests' version, with the isStartNow check, is the one I trust. So the shared helper in the static Play class takes that form: load the scene with the prefs, run 2.1 seconds, assert isStartNow. Next to it I add a Player() lookup and an ActiveScene property that returns the build index. Play already holds Scene, Label and Click, and every test file uses it, so it is the obvious home. A base class for the tests would be the other choice, but the test classes don't share one now, and a static helper fits the Play.X calls they already make.

In this file that means deleting the local Start and Player, changing every Start(n, ...) call to Play.Level(n, ...), and changing every Player() call to Play.Player(), including those inside the local Finish and Coins helpers. The last test is worth a look. It calls Play.Scene(14, ("CountNotification", 5)) on purpose, with no countdown, to check that TapToAccelerate is absent, and only then starts the level properly with a count of 4. That first call has to stay as a bare scene load. Only the second becomes Play.Level.

One edge case: the loops that restart a level several times in one test, for the cash tiers, the time-attack record and the coin thresholds, now assert isStartNow on every pass. This should hold, because each pass reloads the scene and runs its countdown again. If a static flag carried over wrongly it would now show up at once, which is what I want.

Other files need the same change. LevelTests drops its Start and Player. PageTests drops Scene() and its SceneManagement using. PanelTests uses Play.Player and Play.ActiveScene and drops its using as well. PanelTests' Start is a special case. It deliberately runs past the whole 3-2-Go, 3 seconds in total, so it can keep a thin wrapper that calls Play.Level and then runs a further 0.9 seconds. That keeps the same 3-second total while still getting the isStartNow check.

No new behaviour is tested here. The existing HUD, level, panel and page tests should all still pass unchanged in what they assert. The one real new guard is the isStartNow assertion on every level start, which fixes in place that the countdown has finished before any HUD assertion runs.